The lazily initialised ViewState-backed properties in this user control read their key into a throwaway local before the null check. The noise should go and the properties should read directly, as part of a wider cleanup of redundant casts and temporaries, with behaviour kept the same.

Each getter for AlertVisible, RedirectVisible, AlertMessage and RedirectUrl copies this.ViewState[key] into a local named tmp. It tests that local against null, seeds the entry with false or an empty string, and then does something with the entry further down. The local is used only for the null test, so it adds lines and a weak name and makes the four getters read differently. I'll test ViewState[key] == null inline instead. Reading ViewState twice costs nothing, since it is a state bag lookup, and nothing else happens between the read and the test, so the result can't change.

I'm keeping the lazy-seed pattern and not switching to a null-coalescing return. The code after the seed is outside what I'm touching, and I don't want to change how the default gets stored. Setters stay as they are. The same tidy-up goes through other files: redundant casts, explicit range types, ToArray and AsEnumerable calls. A test should check that each property returns false or "" on first access and returns a stored value once it has been set.